Several auto-update tests repeat the same three steps. Each runs the updater, checks the result it wrote to the VerupResult setting, and checks that the app was still started with "auto". Because this block is copied into every test, the part that differs from test to test is harder to see. It is also easy to write a new test that forgets to check that the app starts, and starting the app is the main guarantee the updater makes whatever the outcome. I want that pairing of checks made once, so each test states only its expected result and its own specific checks.

Today each test in AutoUpdateTests calls run.Run(), sometimes with serve:=False for the unreachable-site case. It then asserts the VerupResult string from run.Setting and, somewhere among its other assertions, asserts that run.Started equals "auto". Four tests follow this shape: no newer version, unreachable site, missing update list, and no DBConStr. The "auto" start check is the same in all of them. It exists because the updater must hand off to the app whether the update succeeded, failed, or had nothing to do.

I'll add a method to UpdaterRun that runs, asserts the recorded result, and asserts the "auto" start, and pass it the expected result text. It needs the same optional serve flag as Run so the unreachable-site test can still skip serving, and it should just forward to Run. I'm keeping Run itself public and unchanged. It is probably used by tests elsewhere that check something other than a normal start, so folding the assertions into Run would break them. One option was a helper that only checks results and leaves Started to each test, but then the check most likely to be forgotten stays manual. Pairing the two is the point of the change.

Moving the Started assertion ahead of each test's own checks changes the order in which failures are reported, but not what is verified. The remaining checks stay in each test: the new.txt existence and contents, the AppVersion staying at 100, and the Boxes count and contents. The expected result strings must be carried over exactly, including "SupportText Download Failed" and "DBUpdate DBConStr Nothing". Since Setting and Started are members of UpdaterRun, the helper can use them directly, and it needs Assert from the test framework, which the file already uses. A short doc comment should say that the method also confirms the app started.